The cloud account summary truncates its transfer counts (active transfers, errors, current and previous transfer totals) to 32-bit integers. Accounts with very large histories could show wrapped or negative numbers. The summary should report these counts at full value, the way the transferred sizes already are.

Right now the summary builder works out currentActive, currentErrors, currentTotalTransfers and previousTransfersCount, then casts each one to int when it fills CloudAccountSummaryData. The comment next to it describes this narrowing. In an unchecked context, any value above int.MaxValue wraps silently, so a busy account could get a negative or meaningless count. The success-rate calculation just above works on the wide values in double arithmetic, so the percentage could disagree with the counts reported beside it. I plan to drop the casts and assign the values directly. The summed sizes keep their (long) conversion, and the comment will describe only that.

This only compiles if the receiving properties already accept the wider type. Since nothing else is being edited, the count properties on CloudAccountSummaryData are probably long already, but I still need to confirm that. I also want to check that consumers of those properties don't narrow the values again. A test should feed in counts above int.MaxValue and assert they come through unchanged. It should also check that small counts and the zero-previous-transfers case behave exactly as before.